The forward model that generates a model pressure response for a test, which the quick match and similar tools rely on, refuses gas and gas-condensate reservoirs. It simply returns false, so gas wells get no model curve at all. Only liquid systems, modelled as oil, are supported. Gas wells should get a proper model response, correct for a compressible gas whose viscosity and z-factor change with pressure, with rates in Mscf/d. Oil and other liquid results must stay exactly as they are. The model forecast and the complex simulation should handle gas the same way.

Right now bGenerateModelResponse exits early with false whenever Reservoir.iFluidType is gas or gas-condensate. For every other fluid it works as oil. It takes thickness, porosity and FVF from lpModel or the layer, and viscosity and ct from OilPVT. It builds tD per hour with dTD_CONSTANT, a psi-per-STB/d factor of 141.2 B mu / (k h), and CD with dCD_CONSTANT. It then superposes the rate changes against pwD, with wellbore storage, into a pressure drop from dPi. The downhole rate is the sandface rate times the FVF. Plugging gas properties into that liquid formula would be wrong except over small drawdowns, because mu and z vary strongly with pressure.

The standard remedy is to superpose in real-gas pseudo-pressure. The drop becomes dm = 1422 q T / (k h) pD, with q in Mscf/d and T in degR. pD is computed exactly as now. For gas I only need three things. First, a different scale factor. Second, gas tD and CD inputs. Third, converting the result back: m(p) = m(pi) minus the drop, then inverted to pressure. The existing loop already produces dPi minus a scaled drop. So I can let it run unchanged and afterwards rebuild each point as dFromModelVariable(dToModelVariable(dPi) − (dPi − p)). That keeps the oil path literally identical and confines gas to a factor swap and a post-pass. I will fold the factor choice into one helper taking the FVF, viscosity, permeability and thickness. I will also put the variable conversion behind to/from helpers. The forecast's RateAt and dPressureFactor, and the complex simulation's layer setup, can then reuse the same pieces rather than each growing its own gas branch.

Gas tD and CD need a viscosity and a total compressibility. I will evaluate both at the initial pressure lpModel.dPi, the usual pseudo-time-free simplification. I take GasPVT.fGasViscosity and GasPVT.fSystemCompress where the layer sets them positive. Otherwise I fall back to the existing correlations of gravity and temperature: gas viscosity and gas compressibility, ignoring rock and water. The downhole rate needs a gas FVF in RB/Mscf. I compute 0.02827 z T / p in ft3/scf and scale it by dGAS_DOWNHOLE_FACTOR. The properties helper returns false for a non-positive dPi or gas gravity. The function then returns false as it does for other missing data, and the later positivity check still guards the rest. Temperature is stored in degF, so 459.67 is added everywhere T appears.

The existing dPseudoPressure only converts for iFLUIDTYPE_GAS and reads the current layer. Gas-condensate must also convert, and the model is handed an explicit lpLayer. So the pseudo-pressure has to be computable for a given layer, whatever the fluid. I also need an inverse from m back to p, and it must behave sensibly when the drop overshoots m(pi). That inverse should give roughly 0 psia for m at or below zero, not throw or go negative.

Beyond this function, several things follow. The forecast drops its gas refusal. It sets the layer's gas FVF from dPi where none is given and uses the shared factor and model variable in its rate solver. The complex simulation accepts gas and fills fMu, fCt and fBo from the gas properties at each layer's start pressure. Rate channels and doc comments should say Mscf/d for gas. The doc comments here must stop claiming gas returns false.

Tests should pin several things. Oil responses must be bit-for-bit unchanged. A constant-rate gas drawdown, converted back through m(p), should match a hand pseudo-pressure calculation at late time. A zero-rate or zero-drop gas run should return exactly dPi, which checks the m/p round trip. A zero gas gravity must make the call return false. An extreme drawdown should clamp near zero pressure, not produce NaN. Gas-condensate should take the same path as dry gas.